The colour box on a track's or route's properties page shows no colours, so there is no way to choose the display colour a route or track is drawn in. It should offer the sixteen colours that GPX's display colour extension names, plus Transparent. Each entry should show a small swatch of the colour next to its name, with the names taken from the application's resources. When nothing is selected, the box should show its no-selection text instead. Without this, a user cannot see or change a track's or route's colour from its page.

Today `ColorComboBox_t` is a plain `ComboBox`. It has a `Color` property, an `OnColorChanged` that raises `ColorChanged`, and the sizing constants `scBoxPadding`, `scColorWidth` and `scColorHeight`. Nothing ever fills its item list, and nothing draws its entries, so on a properties page it comes up empty. Part of the cause is the `gdb.Color_t` enum itself: it only knows `Color_Default` (0) and `Color_Background` (17). The colours in between have no names to map list entries to, so I am filling in `Color_Black` = 1 through `Color_White` = 16, in the order GPX's display colour extension uses.

I want the box to build its own contents in a constructor. It will use `DrawMode.OwnerDrawFixed` and `ComboBoxStyle.DropDownList`, so the user can only pick, not type. It will add one `ColorComboBoxItem_t` per colour from Black through Transparent. Two parallel static tables hold the resource keys for the names and the RGB values, and the enum value is `Color_Black + i`. That only holds if the tables follow the enum order exactly, so I will comment that the order is `gdb.Color_t`'s. I prefer explicit tables to walking `Enum.GetValues`. The names must be localized through `Module1.GetResManager()`, and the enum's identifiers are not display text. I also want `Color_Default` left out as a choice. The values are stored with red in the low byte, as the item type probably expects, so Red is 0x0000FF and Blue is 0xFF0000. Transparent cannot be painted as such, so its swatch is white.

For drawing, I override `OnDrawItem`. It draws the background first, then for a valid index a swatch of `scColorWidth` by `scColorHeight`, centred vertically. The swatch is edged with `SystemPens.ControlDarkDark`, so white and Transparent stay visible on a white list. The name follows after the swatch, with padding. For an index outside the items, which is the closed box with no selection, it draws `mNoSelectionText` where the swatch would start. The constructor sets that text to empty. Text goes through `TextRenderer` with `EndEllipsis`, and the width is clamped at zero so a narrow box cannot produce a negative rectangle. The method ends by drawing the focus rectangle and calling the base so `DrawItem` handlers still run.

There are some edge cases. A resource key that is missing probably yields a null name, and I should check how `ColorComboBoxItem_t` and `TextRenderer` treat that. `e.Font` may be null, in which case I fall back to the control's font. A route whose colour is `Color_Default` has no matching item, so it should show the empty no-selection text rather than a wrong entry. Whether the `Color` getter and setter already translate between the selected item and the enum still needs a look.

A test should open a route's and a track's properties page. It should then check that the colour box lists seventeen entries in enum order, ending with Transparent. It should check that selecting an entry sets `Color` to the matching enum value and raises `ColorChanged`. It should also check that a default-coloured item leaves the box with no selection.